Partition listing on VMDK images is incomplete. On monolithic sparse disks the scan stops at the extended entry, so logical drives and any primary entry after it are missing, and a second such disk opened in the same session loses its extended partitions. Two-GB-split sparse disks whose first extent file is small list nothing, and a fourth primary entry is never reached. A failed read is also reported as success. All partitions should be listed, at their correct offsets.

Right now the monolithic sparse path always returns true, even after the catch block has logged an exception. Its parsing stops at an Extended_LBA entry, so nothing after it is read. The partition parser is being changed to keep going past that entry and then walk the extended tables, mapping each logical entry through the primary entry's sparse header. For this disk kind I want only real volumes in the result, so I strip the extended container entries with RemoveAllExtendedPartitionsIfAny before building partitionTable. I also set result to false in the catch block and return result. The parser probably records tables it has already visited in _partitionOffsets and _partitionExtendedOffsets. Those lists are never cleared here, so a second disk would skip its own extended tables. I clear them on exit, as the other disk kinds do.

In the two-GB-split path, a 33554432-byte read is rejected unless the buffer comes back full. An extent file holding only a few grains is shorter than that, so I accept any non-null buffer. Separately, the loop breaks once numberOfPartitions exceeds 2, and that cuts off the fourth primary entry, so I raise the bound to 3. Tests should cover four things. Two extended sparse disks should each list their logicals and later primaries at offsets that include 128 sectors of metadata. A short extent file should still list its partitions. The fourth primary entry should appear at its offset.